The service client proxies set up their HTTP binding with many extra options: buffer size, reader quotas, cookies, and a conditional transport mode. That is more than this app needs and more than its runtime may handle. Each client should build with a plain basic HTTP binding that only raises the maximum received message size. The endpoint should still come from the shared service base address.

Today the parameterless `CNAppService` constructor calls the private static helper `GetDefaultBinding`. That helper builds a `BasicHttpBinding` and sets `MaxBufferSize`, `ReaderQuotas` to the maximum, `MaxReceivedMessageSize` and `AllowCookies`. When `Constant.ServiceBaseAddress` starts with "https:" it also switches `Security.Mode` to `Transport`. The address comes from `GetDefaultEndpointAddress`. I want the constructor to pass a fresh `BasicHttpBinding` with only `MaxReceivedMessageSize = int.MaxValue`, plus the endpoint address built inline, so the helpers go away. The `CNService` proxy gets the same treatment, and I also drop its `ICNServiceChannel` interface. Other proxies in the project probably follow the same pattern and need the same edit.

Dropping the overload that takes a binding and address is the riskier part. Any caller that passes its own binding will stop compiling, so I need to search for such calls first. The same goes for uses of `ICNServiceChannel`. Keeping the helpers but trimming them would also work, but inlining keeps each proxy self-contained. One behavioral difference needs a decision: an https base address will no longer get transport mode automatically. I have to check what `ServiceBaseAddress` is set to and whether it can ever be https. A test should construct each client and check two things: the endpoint URI equals the base address plus the .svc name, and the binding's `MaxReceivedMessageSize` is `int.MaxValue`.